When two cars in different groups share a skin id, the game treats them as the same car. Selecting one does nothing if the other is already selected, and the saved selection highlights the wrong one. Colour and unlock progress also bleed between them. Each group's car should keep its own selection, colours and unlock state.

In SkinList, UpdateCurrentSkin returns false as soon as the clicked item's MySkinInfo.id equals the current item's id. So tapping a car in another group that happens to share that id is ignored and the model stays as it is. The restore loop at startup is similar. It walks groupList, calls GetCarItem(saveData.skinId) on each group, and calls OnSelect on every match, so a shared id can land on the wrong group's car. The root cause is that ids are only unique within a group. Save keys ("Skin_" + id), unlock keys and SkinSaveData all key on the id alone.

I make the group part of identity. In this file, the already-selected check also compares MyGroupType, and the restore loop selects only an item whose MyGroupType matches the saved groupType. SkinSaveData therefore has to carry groupType. Its constructor takes the type, and the save and unlock keys include the group number, so the existing tests move to keys like "Skin_0_0". Records saved under the old keys probably won't be found anymore. A test should give a second group an id that the first group also uses. It should unlock a colour on one car, then select the other, and check that the model switches, that only colour 0 is available, and that the unlock states on the first page are separate.